Registering a heirship (varas) mutation writes one pending-mutation row in tblrordetails for every pin multiplied by every heir. With two heirs on one pin, two identical pending rows appear where one is expected. Separately, if an heir's or buyer's age is left blank, saving the hak/sod-seller entries or correcting heirs on an existing mutation fails, because the value sent to the database is malformed. Each pin of a mutation should get exactly one pending row, and a blank age should not stop the record from being saved.

In three places, all probably in the varas registration routines (plain, apk and verify variants), the code that marks the pins as pending loops over PinTable. Inside that loop it also loops over NewVarsTable with the variable newvarrow. The inner body never reads newvarrow. It builds the column list ccode, mutationno, pin, pin1 to pin8, pending_mut_flag and a value string made only from ccode, mutno and the pin row, and then runs sptblmutregister_all_em against tblrordetails. So the same row is written once per heir. With heirs Shyam and Sita on pin 201, mutation 41 ends up with two identical pending rows instead of one.

The fix is to remove the inner loop and keep its body once per pin row. I prefer this to cleaning up afterwards, for example deleting duplicates or making the procedure ignore repeats. The data never depended on the heir, so the loop over heirs is simply wrong. There is one behaviour change to note. When NewVarsTable is empty, the old code wrote no pending rows at all. Now it writes one per pin. That seems right, since the pins are still under a pending mutation, but the callers probably should be checked to see whether an empty heirs table ever reaches these paths.

The second problem is the age. Both the loop that writes mut_kharedi_hak_sod_seller and the update path that rewrites mut_kharedi_buyer place the age value unquoted between commas: newvarrow[6] in the first case and buyerow["buyer_age"] in the second. When the age is empty, or DBNull (which Convert.ToString turns into ""), the value string gets two commas in a row. The procedure then receives a value list it cannot use. Quoting the age would make it a string literal, which may not suit what is probably a numeric column.

I will substitute "0" when the converted string is empty. Sending NULL would be the other choice, but I don't know whether those columns accept nulls. Zero keeps the value list well formed and matches the unquoted numeric shape the code already uses. A whitespace-only age is still not handled, and a non-numeric age still goes through as it is. The other places where buyer_age is put into an insert need a look to see whether they have the same gap. Within this file I am changing only these two spots, the ones the failing paths use.

Nothing else in the method signatures changes. The variables setcol_val, setcolval and tablename are still reused, and the procedure name and its parameters stay the same.

The tests should pin down three things. First, after funtblMutvarRgister with heirs Shyam and Sita on pin 201, exactly one tblrordetails row exists for mutation 41 with pending_mut_flag 'T'. The existing expectation of 2 becomes 1. Second, the apk path runs successfully when the hak table passed in has its first row's buyer_age set to "", and it still produces the expected seller and buyer join. Third, funtblupdateMutvarRgister with a corrected heir whose buyer_age is "" still reports the success message in the label.